In the untargeted firing branch of LinecastWeapon, the local holding the point at full range straight ahead is named campPos. The name is misleading and obscures what the scatter math is built on. It should be renamed to describe the aim point, with behavior unchanged.

When the current mode does not need a target, the weapon sets oneBeamActive and computes a point at transform.position plus transform.forward times Range. For each of the ShotsPerRound projectiles it reseeds UnityEngine.Random from m_randomSeed, takes an insideUnitSphere offset (also stored in FiringRandom), scales it by ScatterMaxRange, adds it to that point, and derives the beam direction from the muzzle. The point is the nominal aim point the scatter is centred on, but "campPos" suggests nothing of the kind, so I'm renaming it to aimPos. It is a local, so the only other change in this block is its use when building newPos.

This is a pure rename, so the seeding order, scatter radius and resulting directions must stay identical. It is still worth checking whether the same misleading name appears in other branches or related weapon classes, so the naming stays consistent. No new test is needed beyond confirming that untargeted shots still scatter around the forward point at Range.